When one dance in Level 10 starts after another, the previous dance's looping sound keeps playing underneath the new one. Each looping clip gets its own sound source and runs until something stops it by name, so the loops pile up. Only one looping effect should play at a time: starting a new loop should replace the old one, and asking for the loop already playing should not restart it. Stopping a clip that isn't the current loop should do nothing. This keeps the scene from turning into overlapping noise.

Today PlaySingleLoop keys a dictionary on nhom + index and adds a new AudioSource the first time each key is used. If that source is already playing it returns, otherwise it sets the clip, turns on looping and plays. StopSingle stops only the source for that key. Nothing ties the different loop sources together. A dance that loops its clip and is then followed by another dance leaves both sources looping, unless the caller remembers to stop the old one. The string key is also ambiguous, since different nhom and index pairs can concatenate to the same text.

The behaviour I want is a single loop channel, so I'll drop the dictionary and make one AudioSource in Awake alongside single, giong_noi and music, with loop set once. PlaySingleLoop returns when the clip is missing, and also when that same clip is already playing on it, so repeated calls don't restart the sound. Otherwise it swaps the clip in and plays, which cuts off whatever loop was running. StopSingle compares the loop source's clip with layClip for the same group and index and stops only on a match, so a late stop for an earlier loop can't silence its replacement. A stop for a clip the scene left out resolves to null. If nothing has looped yet, that matches the empty source and calls Stop on a silent source, which is harmless. Once the dictionary is gone, the System.Collections.Generic import is no longer needed, and the header comment should describe the one-at-a-time rule.

A test should build the Level 10 stage, tap the first dance icon and let it run, then tap the second. Among the manager's AudioSources, only one should then be playing with loop on, and it should hold the second dance's clip.